The insulation settings, both external and socket, can only be read through private try-parse helpers that throw on malformed or incomplete JSON. Callers need a public way to read each record that falls back to default settings rather than failing when a stored field is missing or invalid.

Right now InsulationExtensions exposes only the writers and private helpers, TryParseInsulationExternal and TryParseInsulationSocket. These index keys such as "Unom External" and call ToString on the result. A missing key, or a value that does not parse, throws. So nothing outside the class can read an insulation record, and one bad field would take the whole load down. The other settings extensions, such as continuity, dielectric, leakage, discharge and profile preferences, are getting public Parse methods that wrap their try-parsers in SettingsExtensions.ParseOrDefault, with the type's CreateWithDefaults as the fallback. I'll match that rather than add a second error-handling scheme.

The socket parser takes a JsonObject while the others take a JsonNode. Its public wrapper should still accept a JsonNode and call AsObject, the way the continuity and profile wrappers do. That keeps every public entry point the same shape. What happens if the node is not an object probably depends on ParseOrDefault, so I still need to look at it. Tests should pin down three things: a complete node parses to the expected values, a node missing one key yields CreateWithDefaults, and a written-then-parsed record round-trips.